The play test harness can start a level, but it cannot run a hero the level itself spawns through a real campaign. The HUD it builds has no hit-streak counters. Each player's HUD keeps an active continue prompt with no CanvasGroup, and it carries its own hero brain. Skeletons in the scene stay held back as if a map or character select screen were still up. Because of this, tests cannot check that a hero killed on its last life loses that life and gets the continue prompt. They also cannot check that a spawned hero fights from button presses. The harness should start level 1 of a story or arcade campaign the way the map does and leave it in a playable state.

Right now StartLevel loads the scene and steps the player loop. It adds a HUDController whose playerHUDs are the two plain Player1HUD and Player2HUD prefabs, sets up the loading, score and preload screens, adds a LevelController and runs 60 frames. Nothing assigns the HUD's hitStreakCounter array. The player HUD prefabs come up exactly as loaded: the continue prompt is active, it has no CanvasGroup to fade through, and a brain object sits inside the HUD. Spine's SkeletonRenderer statics are also left alone. Those are the gates a map or character select screen uses to hold skeletons back. So after a level starts, a spawned hero probably never builds or advances its animation, and no phase events ever fire.

My plan is to fill in these gaps inside StartLevel rather than in each test. The HUD gets two HitStreakCounter prefabs as well as the player HUDs. Each player HUD passes through a small setup step that hides the continue prompt, gives it a CanvasGroup and destroys the HUD's own brain object. Removing that brain means the hero the HUD shows is the one the level hands it. After the 60 frames I clear waitForResetSignal and turn updatesEnabled on, which matches how the game behaves once a level has loaded. I set these flags after the frames have run, not before, so the level's own startup runs as it already does.

For campaigns I am adding a public StartCampaignLevel(bool arcade). It builds a LevelInfo for "Level 1" and installs a manifest that lists only that level and no arenas. It then creates and initialises a CampaignSession for profile 0 and stores both the session and the level info in GlobalVariables before calling StartLevel. The campaign test relies on continues, which only count in arcade, so the arcade flag has to be a parameter. These globals outlive a single test, so the hero tests' Dispose has to reset gameSession and CurrentLevelInfo to null. The Heroes helpers need to register a prefab where LevelController.AddPlayer loads it and spawn it in slot 0.

One test should pin down the death path in arcade. With lives set to 1, a 1000-damage hit leaves the hero dead with one life still counted. Once the respawn time is up, the life drops to 0, the continue prompt becomes active, and the continue count reads the session's continues over 3. A second test should show that three Attack1 presses run the punch chain on a spawned hero and that an enemy in reach loses health.